The transaction form's server code is cluttered with conversions that do nothing. Null flags are built as "(bool)((cond) ? true : false)". Numbers are cast to decimal before being formatted. Literals are wrapped in Convert.ToDecimal, and strings are cast to string. This makes the form-reading and hidden-field code hard to scan and review. I want these spelled plainly while behaviour stays exactly the same: the same null flags, the same formatted text for display and for the tamper hash, and the same range check on progress. The related files for this transaction should get the same cleanup.

The post-reading routine sets each nullable attribute's flag with a conditional that yields true or false, which in many places is then cast to bool. Examples are n218CactEstado, n638TareClie, the three date flags and the code flags. Both the conditional and the cast are noise, because the comparison or String.IsNullOrEmpty test is already a bool. Elsewhere numeric attributes such as A231CActPorAva, A232CActPrio, A218CactEstado and bttBtn_enter_Visible are cast to decimal before being passed to StringUtil.LTrimStr, StringUtil.Str and localUtil.Format. The progress range check compares against Convert.ToDecimal(0) and Convert.ToDecimal(999). The component setup casts string literals and Gx_mode to string inside an object array. GetContentInfo casts null to its own return type.

None of this changes what the code computes. It only hides the real logic, and that logic is subtle in places. For example, the first block of null flags tests the A values rather than the Z values it has just read. Some protected fields are also read twice, and the later read wins. I want a reader's attention to land on those facts and not on the conversions. So I plan to drop the redundant forms and keep each expression's meaning identical. That includes leaving the odd A-versus-Z flag tests exactly as they are, because changing them is a separate question.

There is a larger refactor available. The dozens of near-identical "read, clear flag, assign, recompute flag" sequences could be folded into a helper. I am not doing that here. The aim is a mechanical, obviously equivalent simplification that can be checked expression by expression. A structural rewrite would mix a behaviour risk into what should be a zero-risk change. The same goes for the sibling files. They get the same treatment for their hidden-field writers, NToC calls and loop counters, including inlining a temporary in the dynamic combo loaders, and nothing more.

The one place that needs real care is removing the decimal casts. A short converts implicitly to decimal, so if LTrimStr, Str, NToC and Format only take decimal, nothing changes. If any of them has an overload for int, long or double, though, overload resolution could now pick a different method with different formatting. I still need to look at those signatures. This matters most for forbiddenHiddens. The comment there says TipoAct and Global must be formatted with the same picture ("ZZZ9") as when the hash was made, or every check fails. The hidden fields written by NToC feed the values read back here, so they have to stay byte-identical too.

The comparison against 0 and 999 is safe. The decimal result of CToN is compared with integer literals that convert implicitly to decimal, so the bounds and the inclusive/exclusive sense are unchanged. The object array for componentprepare and componentbind still holds the same strings. Returning a bare null from GetContentInfo is equivalent.

A test should pin down that the posted form round-trips unchanged. A null flag should be set for a zero number, an empty string, a minimum date, and not otherwise. Progress values of 0, 999, -1 and 1000 should give the same error and stored value as before. Most importantly, the formatted strings for TipoAct and Global, and the hidden fields for the Z values, IsConfirmed and IsModified, should match the previous output exactly, so the hash check still passes for an untouched form.